The "dd/MM/yyyy" date pattern is typed out as a string literal on many pages: invoice forms, expense and invoice lists, journal entries, GST filing and the report pickers. The 30-day default for an invoice's due date is likewise a bare number, appearing both where the due date starts out and where a cleared due date falls back. If the display format or the default payment terms change, every copy has to be found and edited by hand, and any one that is missed leaves pages out of step. The format and the default terms should each be defined once and used everywhere.

On the invoice form, `_dueDate` starts at `DateTime.Today.AddDays(30)`. The save path falls back to the same expression when the picker is cleared. Both the Issue Date and Due Date pickers pass "dd/MM/yyyy" as `DateFormat`. Many other pages repeat that pattern, either as a picker `DateFormat` or in `ToString` calls for table cells and headings: expenses, journal entries, sales and purchase invoice lists, aged payables, GST filing and the balance sheet. Nothing ties these copies together. The two 30-day spots on the invoice form have to agree, which is what the existing comment about falling back to "the same defaults the fields start with" promises, but that depends on both being edited together.

I'll put both values in a shared constants class in `PridaNor.Shared.Constants`. It will hold `AccountingConstants.DateFormat` and `AccountingConstants.DefaultPaymentTermsDays`. Each page imports the namespace and refers to the constants. A per-page private constant would fix the invoice form's internal duplication, but the date pattern crosses many pages, so it needs to live in a shared place. The constants must hold exactly "dd/MM/yyyy" and 30 so that nothing changes for users. Because these are format strings passed to `ToString` and the picker, the existing culture behaviour stays as it is. The separator still follows the current culture, as the expenses comment says.

Some files look like generated Razor output, such as the sales invoices code with `#line` mappings. For those, the `.razor` source probably needs the same edit, or the change will be lost on the next build. I'll check that. The comment "today plus 30 days" on the invoice form should then say it uses the default payment terms instead of naming the number. A test should assert that a new invoice form's due date is today plus `DefaultPaymentTermsDays`, and that saving with a cleared due date stores the same value. A rendering check should confirm that list dates still show day/month/year.